The main window's nested helper classes mix two things: their data fields and the code that builds specific editor windows, such as the reduction editor for a travel-time section and the parking-lot editor. Other tool-window plumbing is mixed into the core window files in the same way. This makes the core files hard to read and change. That construction code should live apart from the core window logic, and every editor should behave exactly as it does today.

Right now `SectionFactory` holds both its `Sample` field and `CreateSection`. That method wires a `MainWindow2.SectionNameResolver` back to the factory and the `NetworkEditor`, then opens a `ReductionEditorWindow` with the catalog's access level and `false`. `LabelContext` holds `Definition` and `CreateParkingLot`, which builds a `NetworkLabelClosure` and opens a `ParkingLotEditor`. That editor is read-only when `NetworkEditor.IsLegacyVersion` is true for the network version, or when `Definition.Description` is non-empty. Sibling closures in another file have the same mix, and I plan to split them the same way.

I'll make both classes `partial` and take the creation methods out of this file, probably into a feature-specific partial. I'm not turning them into free-standing helpers, because they set `this` as the resolver's `Parent` or `Context` and read fields of the private nested classes. A partial keeps that access and keeps the private nesting. Callers stay unchanged as long as the signatures stay the same. The moved code must keep two edge cases exactly: a null `Owner` still labels as 0, because the resolver reads the owner lazily each time it formats a label, and the read-only condition must not change. A test should check the read-only flag for a legacy network, for a non-empty description, and for neither. It should also check that section labels use the owner's ID at format time.